When K-bracing is added to several bay points at once, a horizontal member shared by two neighbouring bays is processed once per bay. Each pass splits it again, producing a second duplicate and a second modification of the same member in the one batch of results. That leaves doubled or conflicting members in the structure. A shared horizontal should be split only once, and both bays should brace against the same pair of members.

Today the Apply loop calls GenerateMembers for each point in _bayPoints and gathers every add and modify into one batch. The existing comment already says it: a horizontal shared by two bay points is modified twice. In GenerateMembers, each interior horizontal (indices 1 up to Count − 2) gets duplicated into a "down" copy with a fresh id, offset along its normal, and the original is modified. A second bay reaching the same horizontal does all of this again, so two new copies are created and two modifications of one id end up in the batch.

My plan is to keep a per-run dictionary keyed by the horizontal's Id that holds the two members produced for it, and to clear it at the start of each run. When a horizontal already has an entry, I add that stored pair to the members list and skip the split. After a fresh split I store the last two entries of members. That works whether the branch added down then modified or the other way round, and it keeps the order each bay used first. I'm reusing the pair rather than de-duplicating toModify afterwards, because the second bay's bracing must connect to the same new member, not to a second copy. The reused members still flow into that bay's modify/add outputs, so I need to check whether they get re-added to toAdd or toModify, which would bring the duplication back. A test should put two bays on one shared horizontal and assert exactly one duplicate and one modification of it.